The mail list window's delete flow has no test coverage. Turning on select mode should show a checkbox on each row, and ticking a box should select that row's mail. When the server answers a delete, the deleted mail should disappear and any tail mails the server returns should be appended, so the visible list stays full. A regression here would silently lose mails or leave stale rows.

The existing window tests cover opening mails and reading reports, for example clicking a row and checking the fight report's names. Nothing exercises the list's delete job end to end. That job runs from the switchModeBox toggle to the per-row selectBox, through the mediator's Ldh selection, to the handling of DeleteMailResp in MailDataCenter and the refresh of the loop list. I want one scenario that drives this through real UI clicks and a delivered server message. Calling the data center directly would not show that the window rebuilds its rows.

The setup uses Fresh, then holds two mails, 31 and 32, in group 1, then opens the entry through the OpenMailEntry notification and runs a frame. After toggling the mode, the second row's selectBox should be active. Clicking it should make GetSelected return only 32. Then I deliver a response that deletes 32 and carries tail mail 33. The group's mails should read 31 then 33, which pins both the removal and the append order. The loop tool should hold 2 items. The ordering assumption, with 32 on the second row, probably follows from how Held inserts mails. I should check that against the sort if the test turns out flaky.